Two alert dialogs misbehave in edge cases. When a video can play, the diamond revive offer shows a video button that does nothing, because the offer has no video of its own, and the price and buy button are hidden. It should always offer the diamond purchase. Second, the quantity dialog for a shop row already bought up to today's limit can hand a useless count back to its caller. Pressing add and then OK should pass on at least one. Both cases need tests.

In InsufficientAlterWindow, `localadid` stays 0 for ids that set no video. Today only "3597" and "9102" always get the buy button. Every other id swaps in `btn_time` whenever `AD.CanPlayVideo()` is true, even with `adid` at 0. So the revive offer opened through `InsufficientAlter("gameing")` shows an inert video button exactly when videos work. I could add the revive id to the always-buy list. Gating on the video's existence is better: `adid != 0 && AD.CanPlayVideo()` covers every id that has no video, not only this one. The comment next to `localadid` then says the button is hidden, not inert.

The quantity dialog is harder to reach. The shop probably refuses a row that is bought out before the dialog opens, so no path from the start shows it. Still, `ConfirmAlter` should never return a count below one. I need to check how the dialog builds its count from the remaining daily allowance. Probably it clamps to zero or less when `SetBuyItemCountFromDay` has used the limit up, and `btn_add` cannot raise it. The floor of one should stay in the dialog itself, so every caller is covered without a guard of its own.

For tests, the revive test becomes a theory over both `AD.isVideoPlaying` values, and each case must show the price and buy button. The quantity test points `PERSISTENT_DATA_PATH` at a fresh temp folder so the recorded daily purchases do not leak between runs. It records 3 buys of row "13", clicks `btn_add` and `btn_ok`, and asserts that the callback gets 1. The class summary should list this alert among the unreachable ones.